When a client finishes a booking or pays for one, the app closes the thank-you popup and drops them back on the home page. Nothing in the normal flow ever opens the "how did we do today?" review page, so we never collect that feedback. The review test only reaches the page by pushing it by hand. After a completed booking or a completed payment, the client should land on the review page, thanked for the booking or for the payment as appropriate. The hab002 account is the exception: it already asks for the review inside its own thank-you popup.

Right now BasketPage's Success shows the thank-you popup. Both of the popup's handlers reset the basket data, refresh the client and call PopToRootAsync, and that is the end of it. ReviewPage exists and takes a MakePaymentType, but nothing in the booking or payment flow pushes it. The thumbs-down test shows this: it has to reach into the navigation stack on the main thread and push a ReviewPage itself, and its own comment says nothing opens the review page yet.

The underlying problem is that Success has no idea what just finished. It is called with only a message, or with nothing at all from the payment-page completion handlers. So it cannot choose between a booking thank-you and a payment thank-you. I could try to infer the kind afterwards from the basket, but the basket is reset before the pop, so that is fragile. The cleaner fix is to pass the MakePaymentType through. Success gains an optional type that defaults to NONE. The two MakeBooking paths, new and reschedule, pass Booking. The Completed subscriptions on StripeExpressCheckoutPage and MakePaymentPage turn into small lambdas that forward a type into OnCardItemChanged: Payment for full payments and the Klarna path, and AppointmentDeposit for deposits. Wrapping the subscription in a lambda keeps the event signature as it is, so the payment pages don't change. The other BasketPage variant, which calls Success directly on a successful payment, passes Payment.

After PopToRootAsync, both popup handlers push the review page through one shared step. That step does nothing when the type is NONE, so any caller I haven't threaded through keeps today's behaviour. It also does nothing for the hab002 account, which already asks for the review in its popup. Pushing only after the pop to root means the review page sits directly on top of home, so going back from it returns the client home.

The basket tests assume the old ending and need updating. The completed-booking test currently expects "== MainPage2 ==" after tapping 2 on the popup; it should now expect "THANK YOU FOR YOUR BOOKING!". The payment-with-calendar test should expect "THANK YOU FOR YOUR PAYMENT!" after tapping 1, instead of asserting that the screen starts with MainPage2. The test that books twice used the screen after tapping 2 as home. Now it has to send "back" from the review page before looking for BOOK NOW, which also checks that home is underneath.

The thumbs-down test should reach the review page the way a client does: log in with a Skin Test service, go to the basket, pick a date, complete the booking, and tap 2 to get "HOW DID WE DO TODAY?". That drops its direct use of Application, MainThread, ReviewPage and the view models. To avoid duplicating the setup, I'll make BasketTests' LoggedInWith, N and WithDate internal so that test can reuse them.